The range-validation rules for int and double inputs build their out-of-range message from a bare string-table index (110). Nobody can tell what that number means or check it against the table. The message lookup should say what it is for, so it stays correct if the table changes.

Both range checks reject a value that is below min or above max, because both bounds are inclusive. They then return a failed ValidationResult whose text comes from StringExtensions.X(110, …). The int rule fills that format with mnMin and mnMax. The double rule fills it with min and max, formatted to RALib.DecimalPlace. The literal 110 says nothing about the message, and the same number appears twice, so the two copies can drift apart or point at the wrong entry without anyone noticing.

I'll swap the literal for a named identifier, StringStrs.RangeErrorFmt, in both places. It must keep the same table id, so the displayed text and its format arguments don't change. The other option is a local const in this file. A shared named id fits better, because other call sites are moving from magic string and enum numbers to names too. Comparisons, bounds and arguments stay as they are. A test should check that an out-of-range int and an out-of-range double still produce the same message text, with the min and max filled in.